When a player with the fat power-up pounds down onto the seam between two floor tiles, both tiles react and two blasts are used up at once. One landing should cost exactly one blast, wherever it lands, so that players do not lose charges they never chose to spend.

The collision handler detonates when it touches layer 8, `ErmitPowalenie` is false and `SYou.BedzieBoom` is true. It then calls `SYou.DetonacjaRozp()` and sets `hit`. Landing on a seam means two tiles register the same pound, so the detonation start probably runs once per tile, and `RozNr` drops by two. I will keep `hit` and the existing condition as they are. After starting the detonation I will also start the `Opoznieni` coroutine, so the follow-up happens after a delay and not immediately in the same frame. I still need to confirm that this delay actually stops the second tile from also calling `DetonacjaRozp`. A change inside `DetonacjaRozp` itself would touch the single-tile path too, so I want to avoid that.

The test starts a run and drops a `Grubas` beside the player, nudging it with `XL` so it gets picked up. It then places the player at x 0, which is the seam on the first floor, waits until grounded and swipes down. It waits for `RozNr` to fall below 2 and runs a couple of extra ticks so a late second blast would show up. It then asserts that `RozNr` is exactly 1 and that `BedzieBoom` is still true, meaning one charge was spent and the power-up stays active.